When MelvaTec starts, the splash screen can show up late or miss its first status text, and under Mono startup can hit trouble when GDI+ draws text from two threads at the same time. ShowSplash should return only once the splash is actually on screen.

Right now ShowSplash creates the background STA thread, starts it and returns at once. Startup code such as Program.Start then calls SetText and goes on to build MainForm while the splash thread may still be creating its window. If that happens, the first SetText can arrive before the form exists and be lost. Worse, the splash's text rendering and the main thread's GDI+ text drawing can overlap, and Mono's GDI+ does not handle concurrent text drawing well.

My plan is a static ManualResetEvent. The form sets it in OnShown, and ShowSplash waits on it after thread.Start. OnShown fits better than the constructor or OnLoad because it fires only once the form is really shown, so SetText will reach it. I am giving the wait a 5000 ms timeout so that a splash that never appears cannot hang startup. The event is never reset, so a second ShowSplash would not block. That should be checked. A test should show that SetText issued right after ShowSplash is visible on the splash.